The medicine-splitting (拆零) screen can't be used because every data-access method behind it throws NotImplementedException. These methods find splittable batches by bar code or pinyin code, check stock-in history, update counts, and maintain the split drug, its batches and its prices. We need them backed by the database. Looking up a drug should list each batch with its type, unit, form, manufacturer, supplier, its stock-in number, and the quantity and unit of the previous split. Splitting should write the history record, adjust the source batch, and create or top up the split batch and price.

Right now the 药品拆零 region of this facade is a set of stubs. GetScrapsMdcBatchByBarCode, GetScrapsMdcBatchByChsCode, IsScrapsInstorage, ScrapsMdcOutStorage, ScrapsInStorage, IsMdcRoomExistBarCode, InsertMdcRoom, UpdateMdcRoom, ScrapsInsertMdcBatch, IsExistMdcPrice, InsertMdcPrice and UpdateMdcPrice all throw NotImplementedException. So the form can't even list batches. I'll fill them in with DbHelper calls, using the same @p0-style positional parameters the new BaseInfoFCD uses.

The two lookups return the same columns and differ only in their filter and ordering, so I'll keep one shared select as a private constant and append the where/order clause to it. Rows come from mdc_batch joined to mdc_room on bar_code. Type, unit, drug form and production factory are left joins to base_info, restricted to is_mdc and the matching kind ('分类', '单位', '剂型', '生产厂商'). The supplier name comes from supply_factory. Two things are per-batch lookups into in_storage_history, so I'll use left join lateral … on true for each.

The first lateral finds the last split. A split drug's bar code is the original bar code with '*' appended, so I'll take the newest history row (order by id desc limit 1) for b.bar_code || '*' and resolve its unit name. The second finds the stock-in number: the earliest history row for the same bar code and the same in_storage_date, wrapped in coalesce to '' so batches without history show an empty stock-in number. Lateral joins keep this to one row per batch; plain joins could duplicate rows when there are several history entries. Column aliases are quoted so the grid sees names like "InStorageID" and "ScrapsCount" exactly. Bar-code lookup orders by in_storage_date. Pinyin lookup uses like @p0 || '%' and orders by chs_code, bar_code, in_storage_date. An empty pinyin text will then match everything, so the form probably has to guard against that itself.

IsScrapsInstorage counts history rows with that bar code on that day, casting the parameter with ::date against in_date. ScrapsMdcOutStorage sets the batch count outright rather than subtracting, so the caller passes the remaining quantity. InsertMdcRoom and UpdateMdcRoom share one parameter array with bar_code last, which lets both statements use @p15 for it. ScrapsInsertMdcBatch needs to handle splitting the same batch again. I'll use on conflict (bar_code, in_storage_date) to add count and in_count and take the new prices and price_code. That relies on a unique key on those two columns, which still needs checking in the schema. The price methods are simple existence, insert and update statements keyed on bar_code and price_code.

Other pieces come along with this. BaseInfoFCD and BaseInfoFrm are implemented for maintaining the lookup values. A UI test for the split form seeds base_info, supply_factory, mdc_room, mdc_batch and in_storage_history.

The tests should pin down these cases. Bar-code lookup returns both seeded batches, including the one with count 0. The first row carries "RK1" as InStorageID. An unknown bar code yields no rows. A pinyin prefix finds the batches. Inserting a history row for BAR + "*" with unit '03' makes the previous split show as 24 粒. A non-mdc unit with the same kind must not leak into the joins, which is why the seed includes a false-flagged 克. Splitting the same batch twice should accumulate the split batch's count instead of failing on the key.